When no browser is registered, for example under Mono without one, clicking a help link in the snap-in throws an unhandled exception out of Process.Start. Such clicks should do nothing instead, so the console keeps running and the tests can exercise these controls without a browser present.

In this control, when a help topic exists, the code builds the URL from s_HelpUrlBase plus the topic and passes it straight to Process.Start. With no handler registered for http addresses, that call throws a Win32Exception, and nothing in this handler catches it. The same bare call is used elsewhere for the knowledge center link, the site login URL and the support link. I want one consistent rule everywhere: if no browser can open the address, nothing happens.

I catch only Win32Exception, not every exception, so unrelated failures still surface. I also add a comment saying that nothing opens. Showing a message box is an option, but it would add UI the tests would then have to dismiss. Win32Exception comes from System.ComponentModel, which this file probably already imports. The Diagnostics import from the snap-in namespace looks unused and can go; I should confirm the build still resolves Process afterward. A test should click a help link with no browser registered and check that no exception escapes.